Store-Data, Load-Data, Get-Items and Print-Items already accept their parameters, but running them does nothing. A checksum set cannot be saved to disk and read back later. Its records cannot be listed in the pipeline or printed one per item. I want Store-Data to write a set to a file and report how many records it wrote. Load-Data should give back a set whose every field matches the stored one. Get-Items should emit the set's records, and Print-Items should print each record the same way Print-Data does. Loading a missing or unreadable file should report an error without stopping the script.

Each of these four cmdlet classes declares its parameter properties (Path, Data, Items) and nothing else. None overrides ProcessRecord, so invoking them emits nothing. The records live behind a native State pointer that a ChecksumData carries in m_pState. State exposes a List<ChecksumItem> as Items. The fields I need to carry are Path, Size, ChecksumType, TimeCreated, TimeModified and the UInt32 Checksum array.

For storage I'll use a plain BinaryWriter/BinaryReader format rather than anything self-describing. It starts with the record count as an int. Each record follows with its fields in a fixed order, and the checksum array is prefixed by its length. The reader must mirror the writer exactly: ReadUInt64 for Size and both times, ReadChar for ChecksumType, ReadString for Path. Paths go through GetUnresolvedProviderPathFromPSPath so that a relative name like sums.dat resolves against the shell's current location, not the process directory. Store-Data writes the count as its output, so a caller can see how many records went out.

Load-Data has to build a fresh State to wrap in a new ChecksumData. I'll allocate it with Module1.@new(96ul), the way the surrounding code seems to. That name and the size are unclear to me, and it still needs a look that 96 matches State's layout. The whole read sits in a try that catches IOException and turns it into a non-terminating WriteError with ReadError as the category and the path as the target. That covers a missing file, since FileNotFoundException is an IOException. It also covers a truncated file, because EndOfStreamException is one too. In both cases I return before allocating anything, so no half-built State leaks. A count of zero or a record with an empty checksum array falls out of the loops naturally.

Get-Items writes Items with enumeration on, so each record arrives as its own pipeline object. Print-Items formats each record through PrintData.Text, which probably keeps its output identical to Print-Data's. The tests should pin these behaviours down. A store-then-load round trip should return every field equivalently and report the count. Piping Get-Items into Print-Items should match Print-Data. Loading a nonexistent file should leave exactly one error that names the file, while the next statement still runs. A set that is never disposed should still become collectable once the runspace lets go of it.